The import of exit orders without a purchase order misbehaves on servers that are not set up like a developer machine. Several failure and result paths write the log workbook to a hard-coded "c:\tmp" folder, while one path already uses the configured save folder. On servers without that folder the log is lost, or the write fails. If saving or opening the uploaded file throws, the open transaction is never rolled back. Excel serial dates are converted by parsing the text "30/12/1899", which depends on the server's culture. The import should behave the same on any server.

The import method already writes one of its failure logs with `carpetaGuardaArchivo + "log_" + fileName.Trim()`. That is the early return just before the uploaded file is saved. Every later exit uses a literal `@"c:\tmp\log_"` prefix instead. Those exits are the `blPoder` check, both the error and success branches after the lines are processed, the column-header validation, and the per-line field error. So where the log lands depends on how far the import got. On a server with no c:\tmp, or where the app pool cannot write there, `Save` probably throws or the user never gets a log back. The fix is to send every log through `carpetaGuardaArchivo`, as the first path already does. Adding a second setting would not help; the folder the method already uses is the right one.

The second problem is the transaction. `Rollback()` is called on the explicit failure returns, which suggests the transaction is opened before the upload is stored. `fuFile.SaveAs(rutaGuardaArchivo)` and the `XlsFile` open run with no protection. A disk error, a bad path or a corrupt workbook would throw and leave the transaction open. I want a try/catch around just those two calls that calls `Rollback()` and rethrows. Rethrowing keeps the caller's current error handling and the original stack trace. Returning false would hide the cause, and there is nothing useful to write into a log workbook that could not be opened. I also need to check that `Rollback()` is harmless if no transaction was actually started. The base class owns it, so that still needs a look.

Third is the date conversion for `tipoDeDatos.tDateTime`. `DateTime.Parse("30/12/1899")` uses the current culture. Under a month-first culture such as en-US, "30/12/1899" is not a valid date, so the parse throws. The surrounding catch then reports an error on every date cell, even though the real fault is the base date. Building the base as `new DateTime(1899, 12, 30)` removes the culture dependency. The output format "yyyyMMdd HH:mm:ss" stays the same, so the SQL literal is unchanged.

Edge cases: `carpetaGuardaArchivo` has to end with a path separator, because the code concatenates strings rather than calling Path.Combine. The existing early path already relies on this, so I'll keep it consistent rather than change the concatenation style here. Fractional serial values still add time-of-day through `AddDays`. Values that do not parse as doubles still fall into the existing catch.

Other files probably carry the same `c:\tmp` literal and the same date parsing, because sibling import classes likely share this pattern. I should search the project for `c:\tmp` and `"30/12/1899"` and fix them the same way.

For tests, I'd run the import with the thread culture set to en-US and to es-ES. A serial such as 45000 should produce the same SQL date string in both. I'd also make each failure path fire, a wrong header name for example, and check that the log file appears under the configured folder and not under c:\tmp. Finally, I'd make `SaveAs` throw and confirm that the rollback runs and the exception still reaches the caller.